Closing the Workbench window ignores the saved close action, so the Minimize choice does nothing useful and the tray cannot restore a hidden window. Closing should hide the window when Minimize is chosen and exit when Exit is chosen. Waking it from the tray should bring it back visible.

The existing tests already check that a fresh settings file yields Appearance.System and WindowCloseAction.Ask, and they reach private members through a reflection helper, Call. Nothing yet exercises what happens when the form actually closes. What I need to pin down is the close path. With the action saved as Minimize, bench.Close() should leave the form undisposed but not visible. Calling WakeWindow, the tray's restore path, should make it visible again. After SaveCloseAction switches to Exit, a second Close should dispose the form.

The test drives everything through SaveCloseAction rather than editing Settings directly, so the persisted value is what the closing handler reads. Because Show and Close post messages, each step needs Application.DoEvents, which means the test file now needs System.Windows.Forms. A temp file gives isolation, and it is deleted in a finally. The Ask case opens a prompt, so I leave it out of an automated test. Whether the form's closing handler already cancels the close and hides the window still needs a look.